The template converter's list has a STATUS column for each template, but the model has no typed set of states for it. Code can't tell in a typed way whether a template is ready to convert, already converted, missing its script, or failed. A status enum is needed for the converter model.

TemplateConverterModel is an ISimpleModel that carries a DataSource and an EntityID. Nothing on it names the states a template can be in within the converter's list. The STATUS column shows these, but they are probably compared as raw strings wherever they're read. I want one enum nested in the model, ConvertStatus, so code that sets or reads the column speaks the same vocabulary. It will have OK (the script exists and the template can be converted), CONVERTED (the output file is already there), SCRIPT_IS_NOT_FOUND and ERROR.

I'm spelling the members in upper case with underscores. My guess is that this matches the text the STATUS column already holds, so ToString and Enum.Parse can round-trip with it. That still needs checking against the code that fills the column. Nesting the enum keeps it tied to the converter and out of the shared namespace.

The code that fills and reads STATUS will have to move to the enum. A test should pin down that each status value parses to its member and back.